The IoWarrior connection leaks device handles. A failed enable report during open, a failed pipe-0 write, or a reload each drop the handle without closing it. Every such path should release the device, so that repeated errors or reconnects don't pile up open handles.

In OpenConnection, when dll_IowKitWrite on pipe 1 returns something other than 8, the code throws while _IoHandle still holds an open device. The later comment says the connected state is set only after the enable report succeeds, so a failed open should leave nothing behind, but the handle survives. In the pipe-0 write path, a return of 0 sets _IoHandle to 0 and tmpNoError to false without closing the device. Reload is documented as dropping the handle without closing it, then calling Load. Each of these leaks the handle, and repeated communication errors probably make later opens fail.

I close the device at each point before zeroing the field. In Reload I guard on _IoHandle != 0, because it can already be 0, for instance right after the pipe-0 failure path. The Reload summary needs rewording to match. A test should check that every failure path calls close exactly once, and that Reload never closes a zero handle.